This roll-map tube object no longer builds against the current shared contracts and helper libraries. The enums for presenter notifications, settings and service lookups, waste states, lane defect sizes, inspection defect types and production state now use different member names, the helper namespaces have moved, and the lane mask exposes its set lanes differently. The object should compile and behave as before on the new contracts: same defect recording, lane and web waste handling, presenter refreshes and reset behaviour. Without this, the roll map and everything depending on it cannot be built or tested.

Today the object reads its settings and services through old keys such as SettingsType.IO_CONTROL, ServiceType.WASTEREMOVALDETECTION and ServiceType.PHARMA_SERVICE. It tells presenters to refresh with NotifyAction values like Update_resize_to_fit, Update_no_resize_to_fit, Update_keep_position, Force_context_to_refresh_all and Clear_tube_counter_new_roll. It decides what a lane waste state means from WasteState.Marking, Reserved8, Start_stop_unknown and Reserved16. None of these names exist in the contracts any more, and the helper usings under JalbeNix.AuxiliaryFunctions and LanviVel.AuxFunctions no longer resolve. So the cause is purely the renamed contracts. Nothing in the logic itself is wrong.

The keys map one-to-one onto the new names: IOControl, WasteRemovalDetection, Pharma, Inspection and RollMap. Pharma, Inspection and RollMap are names the new test rig registers, so the object picks up whatever a test fakes for them. Presenter notifications fall into two groups. Growing the view to the live maximum becomes UpdateMaximum. Everything that only redraws becomes Invalidate, and that includes rewind mode's keep-position update, the clear/reset refresh and the new-roll notification. Those last three used to be separate actions. The new enum has no counterparts, so presenters can no longer tell a reset from a plain redraw. I still need to check that no presenter branched on those values. I could add new enum members to keep the distinctions, but that means changing the shared contract for one caller. The reset paths also set Position, Minimum and Maximum themselves before or after notifying, so a plain invalidate is probably enough. I also give NotifyAllPresentersToUpdate the same UpdateMaximum default that ExternalUpdateAllPresenters already has.

Waste states map as follows: Marking becomes None, Reserved8 becomes Sample, Start_stop_unknown becomes Start and Reserved16 becomes Stop. The branch structure stays as it is. An exact None, or any state carrying Sample, records a single LaneError. Otherwise Start opens lane waste at Position, and Stop closes it at Position minus one. Because Start is tested first, a state with both Start and Stop still only opens. The comparison against None must stay an equality check, since HasFlag on a zero value is always true. Inspection defects are now added as InspectionDefectType.InspectionDefect with WasteState.None, so they still take the single-defect path.

The severity ordering matters. Critical, major and minor filters become LaneDefectSize.Large, Medium and Small, and they must still be added in that order. The shared HashSet keeps the first, most severe size per lane. The early exit used to compare against validLaneMask.SetCount. The mask now has no such property, so I count its SetLanes instead. That enumerates each time, but lane counts are small, and the comparison stays an exact equality. The unused Plugins and Migration usings go, and with no subscriber the production state becomes ProductionStateID.Undefined instead of Empty.

Other files move the same way: the defect classifier switches to Lane, RollMap and Inspection keys and to Large/Medium/Small. The test rig registers these services and settings among others. Any other consumer that still uses the old NotifyAction names probably needs the same mapping, and I should look for them.

A test on the rig should pin down a few behaviours. A lane flagged in both the critical and minor images gets exactly one defect, of size Large. A None state records a defect without opening waste. Start opens waste at Position. Stop closes it at Position minus one. Clear and ResetTo still notify presenters and leave Position and Maximum where the code sets them.